The floor heating tools tag their own points with point types that belong to other elements or to nothing. A wall's free From and To ends offered as layout anchors get the wall's generic end types. Cut and placed circuit points are Undefined, and the entry grip has an element-specific type. Anything that dispatches on point type cannot tell these points apart. Each should carry a type that says what role it plays in the tool.

In FloorHeatingTool, the loop over walls adds anchor points for the left and right polyline ends that are displaced. Today these are typed WallLeftFromPoint, WallLeftToPoint, WallRightFromPoint and WallRightToPoint. Those are the wall element's own end types, so a consumer of the tool's output probably treats these anchors as real wall grips. Meanwhile, the cut-circuit point and the reorder seed point elsewhere use Undefined. The comment above the loop already says free From ends are LeftOffset and free To ends are RightOffset. The code just doesn't do that yet.

I'm adding tool-specific members to aPoint.PointType: CutCircuit, PlottedPoint, LeftOffset and RightOffset. I'm also adding MoveAlongXY as an alias of UnderfloorCircuitPipeEntryPoint. The alias keeps the entry grip's numeric value, so existing code that compares against 2505 still matches. In this loop, both From ends map to LeftOffset and both To ends map to RightOffset, regardless of which side line they come from.

I still need to check every place that switches on the old Wall* types or on Undefined to see whether it relied on these points. A test should confirm that a wall with displaced free ends yields LeftOffset for From ends and RightOffset for To ends.